Working with IEsResult in the function chart logic is clumsy. Callers have to pass each result into static helper calls, such as the feedback-message and error-significance helpers, and there is no short way to ask "is there a result, and did it fail?" We want these checks to read fluently on the result itself, matching the existing OK check, so call sites get shorter and clearer.

The helper class already has an extension method that returns true when a result is non-null and IsOK. The opposite case has no counterpart. Callers write `result != null && !result.IsOK` by hand, or they misuse a negation of the OK helper, and that negation wrongly treats null as a failure. I'll add IsNotNullAndNotOK next to the existing helper. It returns false for null and for OK, and true only for a non-null result that is not OK. A test should cover all three states and make sure null never counts as a failure.

ShowFeedbackMessage and GetErrorSignificance are plain statics that take the result as their first parameter. Adding `this` turns them into extensions, and existing static-style calls still compile. GetErrorSignificance already returns 0 for null, so calling it on a null result stays valid. ShowFeedbackMessage passes the result straight to GetFeedbackInfo, and how that handles null still needs a look. Nearby code is getting similar caller conveniences, such as defaulted HookCallContext parameters and params on LogWarning, so call sites there will probably shrink as well.